The tiles control that backs our section rows, banner carousels and section pages can show a list or a grid, but it falls short of what these screens need. Nothing happens when the user scrolls to the end, so a section page cannot load its next page of tiles. Callers also have no way to bring a particular item into view, so the banner carousel cannot advance by itself. I want the control to show one view per item from the bound template and keep up as the collection grows. Scrolling to the end should run a bindable command, and callers should be able to scroll to the item at a given index. Without this, section pages and auto-moving carousels cannot be built.

Today DordenorGridView is a thin wrapper around a CollectionView. It forwards ItemsSource and ItemTemplate through bindings and binds the CollectionView's Margin to ContentPadding. UpdateItemsLayout swaps in either a GridItemsLayout with MaxItemsPerRow spans or a LinearItemsLayout, with the orientation taken from IsHorizontal. The control exposes no scroll position, no end-of-list signal and no way to scroll to an item. Everything else is left to the CollectionView.

The screens built on top of it need more than that. A section page shows all tiles of a section in a grid and must fetch more as the user reaches the end, so the control needs a LoadMoreCommand property that the page's view model can supply. The banner carousel currently throws NotImplementedException from InitializeCarouselMovement and OnBindingContextUpdated. To step through its banners on a timer it needs a ScrollTo(index) on this control, and it will use a horizontal DordenorGridView in place of its CarouselView.

I could keep the CollectionView and use its own scroll and threshold features. Instead I will build the views myself inside a Grid in a ScrollView. The templates this control receives are probably not all plain views. Row templates from the app's selectors may produce ViewCells, and the sections page nests one of these controls per row inside another. Creating the content directly lets me unwrap a ViewCell to its View, resolve a DataTemplateSelector per item and set each view's BindingContext to its item. Placement is simple arithmetic. A list uses one item per line and a grid uses MaxItemsPerRow per line, clamped to at least 1 so a zero binding cannot divide by zero. A vertical layout fills columns within a row, and IsHorizontal swaps rows and columns. UpdateItemsLayout then only sets the ScrollView orientation and the grid spacings and places the existing children again. ContentPadding stays a Margin binding, now on the ScrollView.

The collection has to be followed by hand. On ItemsSource change I unsubscribe from the old INotifyCollectionChanged, subscribe to the new one and rebuild. An Add whose NewStartingIndex equals the current child count is exactly what loading more produces, so those items are appended without rebuilding. Every other action, and any add elsewhere, rebuilds from scratch, which is simple and correct. A rebuild also happens when ItemTemplate changes. With no source or no template the grid is just cleared, and the append path also checks that a template exists. I will snapshot the source with ToList before iterating.

OnScrolled treats the end as a scroll offset at or beyond the content size minus the viewport, measured on the axis that matches IsHorizontal. At that point it executes LoadMoreCommand if CanExecute allows. This can fire on several scroll events in a row, so the view model's CanExecute should probably gate overlapping loads; that still needs a look. ScrollTo ignores an index at or past the child count and otherwise scrolls the child to Start with animation.

Tests should pin down the following. There is one view per item, in order and bound to its item. Items appended at the end are added rather than rebuilt, and other changes rebuild. Grid placement follows MaxItemsPerRow and is transposed when horizontal. Reaching the end runs the command. The home tab's sections appear in server order, each in its layout's row.